The sheet-building helpers in Module1 are very hard to read and maintain. They are full of meaningless locals like num, num2, text2 and xYZ3, throwaway temporaries, a discarded property read, redundant casts and global:: qualifiers. That makes it risky to touch the text-note type lookup, the image grid layout on sheets, the PDF-to-image step, global parameter creation and the PDF combining. I want these routines, and the localizer's file parser, rewritten so the intent is obvious from the names and structure. Behaviour must stay exactly the same: the same type names, the same layout coordinates, the same files and outputs.

Today EnsureTextNoteType and SetTextFontAndSize both build a type name of the form "TB-" + font + "-" + the size rounded to two decimals, with "-Bold" appended when bold. They scan the document's TextNoteTypes for a match and otherwise duplicate the note's current type and set size, font and bold. That name is assembled through four locals (num, text, str, text2), one of which is just a hyphen. Each also has a bare `_ = textNote.Symbol;` whose value is thrown away. AddImages lays out images in a grid with boxes drawn from detail curves. Its corner points are xYZ through xYZ4 and its counters and extents are num3 through num6, so I can't see which is the column, the row, the leftmost X or the lowest Y without tracing every use.

The cause is plain naming and structure, not logic. So I'll rename rather than restructure. I'll use typeName in the two text helpers, and in AddImages I'll use imageWidth/imageHeight, position, column/row, left/bottom and topLeft/topRight/bottomLeft/bottomRight. The box edges are simple one-use values, so I'll inline the Line.CreateBound calls straight into NewDetailCurve. I'll also inline the sheet and type ids and build the heading text in one expression. In the PDF-to-image routine, text3 becomes imagesFolder. In CombinePDF, pdfDocument/pdfDocument2 become combinedDocument/partDocument. The two nested Path.Combine calls become one three-argument call, which yields the same temp path. In the localizer loader, the index of '=' becomes separator. I'm also tempted to merge the two near-identical text helpers. I'll leave that for later because it changes structure, and this pass should stay a provable no-op.

Several equivalences need care. Setting left and bottom to int.MaxValue instead of the literal 2147483647.0 gives the same double. For strings, `typeName != current.Name` means the same as `!(text2 == current.Name)`. Dropping the `(object)` cast before GetType() in the global-parameter code changes nothing, since GetType is non-virtual on object. Removing `global::` from the IEnumerator<PdfPage> declarations is fine only if no nested namespace or type named System shadows it. Other lines in the same file already use the unqualified form, so it probably resolves, but I'll let the build confirm it. The discarded Symbol read is the one removal with any theoretical effect. It's a getter whose result is unused, so I expect no side effect, but I'll check that the API doesn't rely on it.

I'll keep the order of side effects in AddImages intact. The column counter still increments before SetLocation. Wrapping to a new row still resets column, increments row and moves position to (left, bottom - 0.1). The "+N" overflow note still fires when row == _Rows - 1 and column == _Columns - 1. Math.Round(dSize, 2).ToString() keeps its current culture-dependent formatting. I'm not changing that here, because it would alter existing type names.

Nothing outside these methods needs to change, since all signatures stay the same. Callers of AddImages, CombinePDF, the PDF-to-image routine and the text helpers don't need updating. Other files being tidied the same way should follow the same rename-only rule.

A test should pin down the generated type name for a few inputs, such as Arial at 0.9 bold and at 0.3 bold. It should also check that an existing type with that name is reused rather than duplicated. For AddImages, check the text note positions and detail-curve endpoints for a small grid, say two columns by two rows, including the row wrap and the overflow note. For CombinePDF, check that the page count equals the sum of the inputs and that a missing temp folder returns without writing output.